The daily rewarded-ad cap only remembers the day of the month. Coming back on the same day number in a later month keeps the old count, so players can be wrongly blocked from watching ads. Each new calendar day should start a fresh count.

WatchRewardAd saves DateTime.Today.Day under "adDay" in OnDestroy, OnApplicationQuit and after each watched ad. In Start it restores showedTodayAds only when the stored value equals today's Day. Because Day runs only from 1 to 31, the 5th of March matches the 5th of February. The existing comment already admits this. The fix I want is to store a whole-day count instead: DateTime.Today.Ticks / TimeSpan.TicksPerDay, cast to int. It grows by one each day and never repeats, and it still fits the int that PlayerPrefs takes. It also avoids storing a year/month/day triple or a date string under a new key. All four places that read or write "adDay" have to use the same expression, or the comparison breaks.

The menu tests seed "adDay" by hand, so they must seed the new value too. The same-day test should seed today's day count with 9 ads shown, then check that the ad pays 100. The other-day test used Day % 28 + 1 to fake a different day. It should now seed the day count minus one, and check that the counter resets to 1 after one watch and that WatchAd is still there.